In the tower party editor, if I switch formation while a pet-slot swap animation is still running, the pet slots stop responding to taps afterward. I have to leave and reopen the screen before I can edit the party again. Slot taps should keep working after a formation toggle during a swap.

Right now SwapPetSlotEnd and InvokeSwapPetSlotEnd clear m_IsMoving only inside the branch that checks that both m_SelectPetSlotIndex and m_SelectPetSlotIndexEnd are not -1. A formation toggle runs Clear, which probably resets those indices to -1 while the animation is still playing. When the end callback fires, the guard fails and m_IsMoving is never cleared. The existing comment even notes that the flag stays true when an index is -1, and that leaves pet-slot input blocked for good.

The fix is to clear m_IsMoving unconditionally at the top of both end handlers, and to keep the index check only around MoveSlotPosition and the index resets. Applying the move after Clear would be wrong, because the selection it refers to is gone. I could make Clear reset m_IsMoving instead, but the animation would still be running, so clearing the flag in the end callbacks is the right place. A test should build the screen, start a swap, toggle the formation mid-animation, let it finish, and then check that a later slot tap is accepted.